When connecting to an instrument fails partway through, after the serial port has already been opened (for example while reading the full memory), the catch block returns without closing the port. The port stays held, so later connection attempts to that port fail until the application restarts. The port should be released on any failure after it was opened.

In the connect routine, the try block closes any existing connection, picks an instrument, populates its parameters, opens `instr.Serialport` through `modbusHelper.Open`, and then awaits `sectorsManager.ReadFullMemoryAsync`. The catch block swallows every exception, clears `owner.IsBusy` and returns `(null, null)`. If the failure comes after `Open` succeeded, nothing ever closes that port. I want failures before `Open` to keep returning as they do now, with no close attempt. Failures after it should also release the port.

I'll set a local `portOpened` flag right after `Open` returns and call `ModbusHelper.ClosePort(instr.Serialport)` in the catch only when the flag is set. I'm not using a finally block, because on success the port has to stay open. I'm also not testing `instr != null`: `instr` may already be set before `Open` runs, so it can't tell us whether the port is open. `ClosePort` is called on the type rather than on the `modbusHelper` instance. I still need to check that this static call closes the same port the instance opened, and whether it can throw from inside the catch. A test should make `ReadFullMemoryAsync` throw and check that the port is closed. It should also check that a failure before `Open` never calls `ClosePort`.